Reopening a saved sales invoice that has a global discount and a shipping cost with its own VAT rate shows the wrong totals. The shipping VAT seems to be counted twice. The invoice form's total including tax then disagrees with the total shown for the same document in the list. Invoices are legal documents, so the form and the list must agree. Reopening should show the line VAT on its own, and the total including tax should count the shipping VAT exactly once. It should match what the list reports.

When an invoice is reopened, the form control rebuilds its totals from the stored document. The detail VAT figure comes from `GetTotalTVA`. That helper builds its SQL from `Sql.Expression.BookDocument.Sale.TotalTVA.ToString(true, _TempTable)`, the short overload. I suspect this overload produces an expression that already folds the shipping VAT into the sum. The form probably then adds the shipping VAT on top of what it believes is line-only VAT, so the shipping tax lands in the total twice. The list path, `GetTotalTTC`, evidently counts it once, which is why the two figures drift apart.

The expression object clearly has a fuller overload that takes explicit arguments. It has an empty string, a flag, an activity type, an id and the temp-table switch. I will call that from `GetTotalTVA` with `Micro.Activity.Type.None`, -1 and false, so the returned value is just the line VAT. I prefer this to subtracting the shipping VAT again in the form. Subtracting would leave two places that each half-know about shipping, and the rounding could disagree. The other callers of `TotalTVA.ToString` still need a look, to confirm they want whatever the short overload includes and that nothing else relied on `GetTotalTVA` returning shipping VAT.

The test should use numbers where each mistake shows up. One line of two at 100.00 and 20 %, with a 10 % global discount, gives 180.00 HT and 36.00 of line VAT. Shipping of 10.00 at 20 % adds 2.00 of VAT. That makes 228.00 TTC. If shipping VAT were counted twice, the total would be 230.00. The test opens the stored invoice through the dialog and reads `TotalDetailTVA` and `TotalTTC` from the control. It cancels so nothing is saved, then asserts 36, 228, and that `GetTotalTTC` on the real table also returns 228.